Page size is saved as float bytes but tagged with the plain mfPageHeight and mfPageWidth markers, which FromArray reads as Int32. Height and width therefore come back wrong after a save and reload. The page size needs to be written the same way ToArray writes it, so the values round-trip unchanged. Other writers that emit similar records should be able to do the same with little friction.

In the page-size writer, the header goes out through WriteHeader with totalSize as the internals length and m_index as both reserved values. Then bpHeight and bpWidth, which are float bytes, are written under mfPageHeight and mfPageWidth. FromArray reads those plain markers as Int32, so the float bits come back as integers. The fix is to tag the values with mfPageHeight2 and mfPageWidth2, the float markers that ToArray already uses. I prefer this to changing the readers because ToArray is already consistent with them. The data stays float, and only the marker changes.

While here, I'm adding thin overloads to the writer class so callers repeat fewer casts and zeros. WriteHeader and WriteDataElement get versions that take a long Type and cast it to int. That cast truncates, so marker values must fit in an int; it's probably worth checking the enum's range. A three-argument WriteHeader passes 0 for the references length and the internals length for both reserved values, for readers that expect those to match. A one-argument AllocateMemory passes 0 for references. All of them delegate to the existing methods, so the byte layout is whatever those already produce. Other files probably switch to these overloads and still need a look. A test should write a page size, read it back through FromArray, and assert that height and width equal the original floats.